The friend info popup gets its "kiss" and "chat" refill labels from string table IDs written as bare numbers. The friend skill buttons do the same for gift, date and break-up. These scattered literals are hard to read and can drift apart. Every caller should take these button label IDs from one named place.

In FriendInfoPopup, when the kiss refill time has passed, the code sets the label colour and then reads string 145 from Main.g_StringDataTable. The chat label does the same with 146. Nothing at the call site says what 145 or 146 means. FriendSkillInfo also reads 147, 148 and 149 for its gift, date and break-up buttons. This is one run of button-name IDs spread across two classes as magic numbers.

I'll use the BUTTON_NAME_ID enum in FriendSkillInfo and cast its members KISS and CHAT to int here. The other approach would be private constants in each class, but that keeps two copies of one mapping. I'll also drop the temporary string variables, since they add nothing.

The enum values have to equal the old literals, or the labels will show the wrong text. That includes the oddly spelled BEAKEUP member. A check should confirm that each enum member gives the same string as its old number.